The SQL Server properties section of the diagnostic report does not show which cluster nodes the instance runs on, so support staff have to ask customers for it separately on clustered installs. The report should list the cluster nodes right after the full configuration list, with the memory settings still following under their own "SQL Server Memory Configuration:" heading.

The report code runs one batch that does sp_configure and the memory options, then reads the DataSet result sets by position. It returns early, writing nothing, when there are fewer than three tables. It writes table 0 as the configuration list, then the memory heading, then tables 1 and 2 as min and max server memory. The heading is written from code because the PRINT in the batch yields no table. The comment also points at a line number for that header text, which is fragile and should go. I am putting a cluster nodes query after the full sp_configure listing in the batch, which probably sits in this same method and needs checking. Every later index moves up by one, so the guard becomes fewer than four. The cluster table is written as index 1 with no heading of its own. The memory heading moves down in front of index 2, and index 3 gets written after it. The result sets from a batch come back with only default names such as Table and Table1, so looking them up by name is not practical. Keeping positional access and updating the comment is the simplest route.

On a standalone instance the nodes query probably still returns an empty result set rather than none. If so, the count stays at four and the memory section still appears. That is worth confirming. A test should feed four tables and check the order of the output: configuration, nodes, the memory heading, min memory, then max memory. It should also check that a DataSet with three tables produces no output at all.